The layout helpers that convert between millimetres, hundredths of an inch, points and pixels repeat the same bare numbers throughout: 25.4 millimetres per inch, 72 points per inch, a 0.5 mm text margin and a default item font size of 10. Nearly every temporary is named num, whatever it holds. This makes the conversions hard to read and easy to get out of step with the drawing code that does the same arithmetic. I want these values defined once and shared across the layout code, with clearer local names, while every conversion result stays exactly as it is today.

Right now every conversion in this class spells out its factors inline. Inch100ToMillimeter multiplies by 25.4f and divides by 100, PointToMillimeter divides by 72f, and the pixel conversions turn (float) 25.4f into a decimal before they divide by or multiply with DPI. The type initializer builds the default item font as 宋体 at 10f. The float EqualityChars takes 0.5f off each side of the width. The drawing helper elsewhere repeats 25.4f and 72f again when it scales rectangles and fonts for screen or printer. Nothing ties these copies together, so a reader cannot tell that the 25.4 in one method and the 25.4 in another mean the same thing. The local num also tells a reader nothing about whether it is a result, a scale factor or a length.

My plan is to move these values into one shared constants holder that the layout files all use. Inside that holder I will name the millimetres-per-inch factor, the points-per-inch factor, the text margin and the default item font size. I will also rename the locals for what they hold: ret for conversion results, scale for the power of ten in Truncate, length for the EqualityChars spacing and fontHeight in the initializer. I could add wrapper methods such as an inch-to-millimetre helper, but that adds indirection without helping the drawing code, which only needs the raw factors. Named constants give it those.

The main risk is changing numbers by accident. The constants have to be floats holding exactly 25.4, 72, 0.5 and 10. If the millimetre factor became a double, expressions like inch100 * factor and mm / factor would switch from float to double arithmetic, and Convert.ToDecimal would take its double overload. That can shift a last digit and, near a half, change a rounded pixel count. PointToPixel and the MillimeterToPixel overloads depend on banker's rounding in decimal, so a tiny input difference matters there. I also need to keep the difference between the two zoom conventions: the int overloads treat paperZoom as a percentage and divide or multiply by 100M, while the double overloads treat it as a plain factor.

Some casts are redundant, and I will drop them while I am in these methods. The result is already decimal in Math.Round((decimal)(num * ...)), in Convert.ToSingle((decimal)(num / 100M)) and in Math.Truncate((decimal)(value * num)). Removing those casts changes nothing. In the decimal EqualityChars, Convert.ToDecimal((float) 1f) becomes Convert.ToDecimal(1f). I leave that 1 as a literal for now rather than writing it as two margins. It is the same total the float overload subtracts, but rewriting it would change the expression's shape, and I want this pass to stay mechanical.

Beyond this file, the text measure and draw helpers should use the same constants for the mm-to-device scale and the printer font adjustment. Their local k is better named scale. The container variable is better named for what BeginContainer returns. A few tidy-ups elsewhere, such as returning base.Init directly and dropping the LayoutBox casts on _owner, fit the same cleanup. I still need to check that _owner's declared type makes those casts unnecessary.

Tests should pin the current outputs, not the formulas. With DPI 96, 25.4 mm at percentage zoom 150 should give 144 px, and 96 px at zoom 200 should give 12.7 mm. Truncate(-1.239f, 2) should give -1.23, and 1.15 should stay 1.15. The float EqualityChars should return 0 for one character. The decimal overload should clamp at zero. A few values that land on a rounding half in PointToPixel and MillimeterToPixel should come out the same before and after. The default text item height should also match.